Several places that gather the currently active connected players into a result list copy each matching entry into a throwaway local variable before adding it. This adds clutter without purpose. The lists should be built more directly, with the same entries in the same order.

Here the loop over CS_GlobalNetworking.GlobalNetworkingInstance.MyPlayers checks two things. The entry's ClientType must equal the Player value of ENUM_ConnectedClientType, and ActiveItems must both contain and flag true the entry's CharacterUniqueID. For each match it assigns MyPlayers[i] to a local named ThisItem and then adds that local to ReturnList. The local is used nowhere else. Whether CS_ConnectedPlayerData is a class or a struct, adding the indexed element directly puts the same value into the list, so the variable only adds noise. I am passing MyPlayers[i] straight to ReturnList.Add and leaving the conditions and loop untouched.

The same pattern shows up in other collection helpers: TempPlaysetData over ConnectedPlayersList and _Character over MainList. They get the same cleanup so the code reads consistently. There is no change in behaviour. A test only needs to confirm that ReturnList holds exactly the active matching players, in iteration order, as before.